Setting a point's description (or any other text member) to null breaks copying and saving a chart. The value is not written in a form the reader understands, so the reader drifts out of step and the copy comes back wrong or fails. Some failures while reading are quietly turned into a null result. When the fallback "RalroVio" assembly cannot be found, the reader crashes with a null reference instead of a clear error. Null text should come back as empty text, and real failures should be reported.

When the serializer walks an object's members, a null field goes to SerializeNull. A property value goes straight into Serialize, even when it is null, which probably does not handle null at all. The trouble is that string reading knows no NULLDATA marker. So a null string written as a null record cannot be read back as a string, and everything after it is misread. WriteStringBSTR already writes a null string as an empty one. For fields and properties whose declared type is string, I will send a null value there. That way the reader gets a normal empty string and returns "". Members of other types still take the SerializeNull path, and properties now take it too instead of passing null to Serialize. Losing the difference between null and "" is acceptable for descriptions. Adding a new marker for strings would change the file format.

On the reading side, a catch block returns null whenever its try fails. The caller then carries on with a null it cannot tell apart from real data. I will rethrow instead, so the failure reaches the caller. The test's "MessageBoxForm" dialog suggests that the save path reports errors to the user, but that still needs a look.

Both places that fall back to Assembly.LoadWithPartialName("RalroVio") call GetType on the result without checking it. If that assembly is absent, this throws a NullReferenceException. I will guard both calls. Then the type simply stays null, and the existing SerializeException about a type that cannot be created does the reporting.

A test should set an AirPoint's Description to null and clone the chart, since Clone probably goes through this serializer. It should then check that the copy's description is "" and that later points and transformations, such as "P 2" and "T 1-2", still read correctly.